The monolith activation check in CorrosionAnomaly carries dead logic. There is a flag whose only effect is a return value that is always false, and there are throwaway locals in the reflection scans. Clean these up so the intent is obvious, with no change in behaviour.

The method walks map.listerThings.AllThings, skips anything IsMonolithThing rejects, and sets foundMonolith for each monolith it sees. The only place that flag is read is the final return, and that expression is "!foundMonolith && false", which is false for every value of the flag. So the flag does nothing. It also hints that "no monolith found" is meant to be handled differently, and a reader might act on that. I'm deleting the flag and writing the fallthrough as a plain return false, which is exactly what the method does now. I'm not turning the flag into a real signal, because that would change behaviour, and this is a cleanup only.

In the property and field scans, the local name only gets passed on to LooksLikeActivationName. Passing property.Name and field.Name straight in is the same call. The bool-type filters and the try blocks that follow stay as they are. A test should confirm that a map with no monoliths, and a map whose monoliths never hit an early return, both still give false.